ScenarioFrameWrapper throws a null reference exception at the end of its setup coroutine when the GameObject has no XData component. Instead it should keep the HeadIcon, NextBoxCollider and SkipBoxCollider values already assigned in the inspector, so scenes without that component still work.

At the end of the coroutine, after inCoroutine is set back to false, the code copies HeadIcon, NextBoxCollider and SkipBoxCollider straight from wrapper. An earlier part of the method apparently checks wrapper for null, but this tail skips that check. When the XData component is missing, wrapper is null and the first dereference throws. The existing comment already says as much. Because the exception comes after inCoroutine is cleared, the flag itself is probably fine, but anything after the throw never runs, and the inspector references keep their original values because the throw happens before the first assignment.

The fix is to wrap the three assignments in the same kind of null check, so that without wrapper the serialized inspector values stay in place. I prefer this to returning early, because inCoroutine must still be reset first, and it keeps the fallback behaviour clear. A test should run the setup once without the XData component, checking that no exception is thrown and the inspector references are unchanged. It should run once with the component, checking that its references are copied over.